Creating a Mapping for a loaded compare and asking it straight away for the source's schemas should give back the source's schema list. Today that first request probably fails or comes back empty unless some other set-up call has been made beforehand. The mapping should work from its first use.

Mapping is built from the root manager with a null second argument, and GetCollection(SQLObject.Schema, true) is probably meant to return the schemas on the source side. As far as I can tell, the collections it reads from are only filled by an earlier initialisation step that the wizard runs before it asks for anything. A caller that asks for the schemas first probably hits an unfilled collection. The cleanest fix is to let the mapping gather what it needs the first time a list is requested, rather than making every caller remember the set-up order. I still need to check which member does that preparation and whether calling it again is harmless.

Edge cases are the null argument and a second request, which should not rebuild or duplicate anything. The test loads APP.CUSTOMER on both sides, asks only for the source schemas, and checks that the list contains "APP".